In the form designer running on Mono, clicking a control on the design surface while a menu is open goes wrong. Mono delivers the button-down directly to the control under the mouse, and only the button-up passes through the message loop. The click should behave like any other designer click: it selects the control, the control itself does not act on it (a CheckBox stays unchecked), and the mouse is not left captured afterwards.

As things stand, designer clicks are probably intercepted somewhere in the message loop, such as a message filter or preprocessing hook. That is how MouseDownAt in the existing tests ends up selecting the form and updating the property grid. An open menu breaks this on Mono. The button-down is sent synchronously to the control's window and skips the loop, so the designer never gets to swallow it. The CheckBox then handles it itself: it probably takes capture and toggles when the button-up arrives. The designer also never learns that the control should become the primary selection. I need to find where the designer hooks mouse input and also catch a button-down that reaches the control's window procedure directly. That handler has to select the control, stop the control's own handling, and make sure capture gets released, not just suppress the click. Catching the message at the window level covers both delivery paths, which a loop-only filter cannot. It also needs to avoid processing the same click twice when it does come through the loop.

The test has to reproduce Mono's exact delivery pattern, which public APIs can't do. So I reach the internal XplatUI SendMessage and PostMessage through reflection, using the Msg enum. I send a synchronous WM_LBUTTONDOWN (&H201) with MK_LBUTTON, then post WM_LBUTTONUP (&H202) and let Idle pump the loop. The test then asserts three things: the box is the PrimarySelection, Checked is still False, and Capture is False.